The subdivision-options dialog forgets the user's choices: every time it opens, all the option checkboxes are back at their defaults, so the same selections have to be made again each time. The dialog should remember the options last confirmed with OK and restore them when it next opens, while closing with Cancel leaves the saved choices unchanged.

Today XZFJ_Load has no Handles MyBase.Load clause, so unless something else wires it up it probably never runs: the icon is not applied and nolayerfrom is never reset. I'll attach it to MyBase.Load and, inside it, restore each option from settings keyed "XZFJ_" plus the control's name, skipping any key that reads back empty so a first run keeps the designer defaults. The restore happens while nolayerfrom is True, because the checkbox change handlers cascade (ticking 全部模糊 also selects FS3 and gates 全部反选), and I don't want those side effects to overwrite values I'm loading. One small Options helper lists FS1–FS4, chkMH, chkFX, FG and ZJ so loading and saving share the same set. It returns Object(), so access to Name and Checked is late-bound and depends on Option Strict being off. CBool will throw if a stored value is neither a boolean nor a numeric string.

Command1_Click writes every option and closes, while Command2 (Cancel) just closes, as it does now, without saving. I still need to check how Command1's click event is wired, because the new handler has no Handles clause. Tests should cover these cases: confirm a non-default selection, reopen, and see it restored; with no stored settings the defaults stay; and Cancel leaves the stored values untouched.